In NGuiList, the local variables that hold each item's UICheckbox are named with the generic word "component". A reader cannot tell what kind of component it is, so the clear-all and select-by-index code reads vaguely. Give these locals a clear name that says what they hold. Behaviour must not change.

Two methods in NGuiList fetch a UICheckbox from a child of goItemsParent and keep it in a local called `component`. The first loops over every child and sets `isChecked` to false. The second takes the child at `_idx`, sets `isChecked` to true if the lookup succeeded, and then may adjust the scrollbar when `_bAdjustScrollbar` is set. The name `component` only repeats the call that produced the value. It does not say the value is a checkbox, and that matters in code whose whole job is checking and unchecking items. I am renaming the local to `checkbox` in both places. A broader rename or a shared helper is not needed here.

This is a local rename only, so no other file needs to change. I am leaving the logic as it is, including the clearing loop, which has no null check while the select path does. No test needs to change, but an existing test of clear and select should still pass unchanged.